When two hydraulic models each have a valve with the same external id, the valve-versus-gate check for one model's equipment constraints can compare the gate against the other model's valve. Mismatches get missed or are wrongly reported. Each model's constraints should only be checked against that model's own valves.

Today, for each mapping in an equipment constraint, the validator takes the first valve in modelValves whose ExternalId equals mapping.ModelEntityIdentifier, across every model. The existing comment even says duplicate ids across models are not an error. That is the bug. External ids are probably unique only within a model, so when M2 has its own V1, M2's mapping V1 → G1 picks up M1's V1 and compares the wrong invert. I'll also require v.ModelId == model.Id, using the model whose constraint is being walked. I considered grouping the valves by model ahead of the loop, but a plain extra condition is the smallest correct fix. I still need to check that ModelId is set on every valve.

A test should add a V1 with a different invert under the second model and map it to G1. It should then expect that model's invert mismatch and zero-percent-open-position mismatch warnings, and it should still see M1's V1 → G1 raise nothing. The comment about SingleOrDefault throwing on duplicate gate mnemonics is a separate matter, and I'm leaving it alone.